When someone opens a database from an earlier version that holds only a little real data (say, one building with two units and no demo marker), startup replaces it with the demo pack. Real user data must always be kept as it is, however small.

I think the startup path in DatabaseSafetyService.InitializeSafely loads the demo pack from two signals. One is the missing demo_pack_v629 entry in system_settings. The other is probably a guess that the dataset is small. A database from an earlier version never had that flag. So a user with one building and a couple of units looks just like an empty or stale demo database and gets overwritten. I need to check the seeding condition. A row count is the wrong signal. The pack should load only when there is no user data at all, or when the rows are clearly demo rows. Tuning the size threshold would only move the cut-off, so I won't do that.

The test should build exactly that case. It removes the flag, keeps only building 1 and units 1 and 2, and renames the building to "Moja zgrada". It runs this on a non-pooled connection so the file is released, then calls InitializeSafely. It then checks that group_concat of building names plus the unit count is "Moja zgrada|2". That one string proves two things: no demo building was added, and the user's own name and units survived. A genuinely empty database should still get the demo pack, and I should confirm the existing tests still cover that.